The validation users signature report prints the placeholder text "textBox2" in its comment, approval and performer boxes. Anyone who opens or prints the report sees meaningless labels, and the signature block cannot be used as a real sign-off sheet. Each box should carry a clear caption so people know where to write a comment, who approved the validation and who performed it.

In the report's designer setup, textBoxComment, textBoxApprBy and textBoxPerfBy are all created with the same default Value, "textBox2". That is the generic text a new designer text box gets. It was never replaced, so the rendered report shows that string three times in the signature area. The boxes already have solid borders, the Segoe UI font and sizes that fit handwritten entries: textBoxComment is about 11.8 by 1.4 cm and textBoxApprBy about 6.8 by 0.7 cm. Only the text is wrong, so the fix is to give each one a static caption: "Comment:", "Approved by:" and "Performed by:".

I am setting these as plain literals rather than expressions. The boxes are meant as blank fields with a caption that the signer fills in by hand, not fields bound to data. I leave size, border and font alone. The captions are short, but the approval box is only about 0.7 cm tall, so I should check that "Approved by:" fits on one line and leaves room to sign. Other designer fields elsewhere in the report may still have default text; that needs a look. A check should render the report and confirm the three captions appear and "textBox2" no longer does.